The blank test scene leaves the texture painter without its scene camera, canvas camera and canvas texture. Only some tests fill them in themselves, and booting from a save with a painted face cannot restore that face. Every booted game should get these placeholders before the save loads.

Today the boot helper hands the painter blank art after the first frame and before the save loads: a brush container, cursor, base material, six skin materials and two brush sprites. The painter's sceneCamera, canvasCam and canvasTexture stay empty. Painting and saving tests get them through their own GiveThePainterItsCanvas helper. A boot that loads a save never gets them, so the painted face probably cannot be drawn back over the skin during load. That explains why the reload test currently expects the plain skin texture.

I would rather give these three placeholders at the same point as the other placeholders than keep a per-test helper. A per-test call runs after the save has already loaded, which is too late. I'll add a camera on a new SceneCamera object, one on a CanvasCamera object, and an 8x8 RenderTexture with 24-bit depth. I'll also extend the doc comment. The test helper and its calls then go. Its old comment about the cameras being empty goes too. The reload test should now pin that SkinColorID stays 3 and that CheckIfHasSkin is false, because the saved face is painted back over the skin.